In the GED document browser, a folder whose name is a prefix of a sibling's name picks up that sibling's contents. With a folder "Plans" and a folder "PlansOld\Sub", "Plans" shows the "Sub" subfolder and counts "PlansOld" documents in its size. Each folder should list and size only its own documents and its real subfolders, so that the sizes and listings users see are correct.

The folder view uses a bare string prefix check in two places. When it builds subfolder tiles, it matches documents with `doc.RelativePath.StartsWith(PathIn)`, so a document under "PlansOld\Sub" counts as being under "Plans". When it works out a folder's size, it adds up every `_cacheLookupFolders` key that starts with `folder.FullPathInName` with no separator. The element count next to it already checks for an exact key match or the name followed by a backslash. My fix is to make both checks follow that separator-aware rule. For the size, I copy the count's condition exactly, which keeps the two consistent. For the listing, I take the prefix from `GedTools.CombineForGed(PathIn, string.Empty)`, which probably adds the trailing separator the same way the rest of the GED path handling does. That seems better than hard-coding a backslash, and I should confirm how it treats an empty `PathIn` at the root.

The test creates "Plans" with a single 3-byte "a.pdf" and "PlansOld\Sub" with "b.txt". It checks that the root's "Plans" tile reports size 3, not 6. It then opens "Plans" and asserts that its tiles are exactly "a.pdf", with no stray "Sub" folder.